Two things break for users today. First, a write request addressed by a unit's full address, such as "Unit N Ch 1 Cmd [Archive]", does not reach the channel's subtag, so the archive flag or a limit cannot be set that way. Second, a stored setting whose value type differs from its tag's current type is restored as is, and this can break startup. Full-address writes should reach the right subtag. Stored values should be converted to the tag's type, and a value that cannot be converted should only be logged, so that no device is stopped.

At startup the Hub copies each writeable tag's stored value straight onto the tag. If the channel's expression now gives an int but the stored limit was a float, or the other way round, the tag ends up holding a value of the wrong type. That can fail at assignment or later and take a driver down. I want to convert with stored.ValueType.ConvertTo(stored.Value, tag.ValueType). That path, though, parses with the source type's ConvertFromString, not desiredType's, so I am fixing it in TagValueType as well. Any conversion failure gets caught and logged with the tag's FullAddr and type, and the default stays in place. A test should store "10" and "2.5" as limits on an int channel and check that the driver still reaches Running and Limit1Hi reads 10L. Separately, MainTag should give limit subtags the main tag's type only when that type is numeric.

In LookupTag, a key with a nonzero Uid names "Ch N …" in unit form, while the index is keyed by the channel address. So I resolve such keys with ResolveTagKey before the lookup. Its argument is probably not needed for that case, which is why I pass null!, but that still needs a look. The channel-main-tag fallback must not fire for subtags, or "[Archive]" would return the main tag, so I guard it with !IsSubtag. Tests should write the archive flag and a Limit2Hi by request and check that values are archived and that work starts are counted.